The license plate allow-list sync methods store the result of DeleteByLot in a local variable named bond, which nothing ever reads. This sets off unused-variable warnings and suggests the delete result matters when it does not. The code should make plain that only the bulk insert decides success. The delete-then-insert behaviour must not change.

In both allow-list refresh paths, the code resolves a LicensePlateDataModel and awaits DeleteByLot(companyLotID), which clears the lot's existing rows. It then awaits Populate on the response's Platelist with an AllowListConverterForBulkInsert and assigns that result to oExecuteResult.Success. The delete's return value goes into bond, and bond is never used. The existing comment already says success reflects the bulk insert, not the delete. So the variable is just noise that draws an unused-variable warning.

I will keep the awaited DeleteByLot call and drop the assignment. I will not fold the delete result into Success, because that would change behaviour the comment describes. The ordering stays the same: the delete finishes before Populate runs, so duplicates still cannot build up. Other files are getting similar redundant-cast cleanups, so this fits a general tidy-up. A test should check that an existing lot's plates are replaced rather than added to, and that Success tracks Populate's result.